In the App service registration, the Windows Update driver catalog is held in a local variable named `wur`, which is cryptic next to descriptive siblings like `cloud` and `msCatalog`. The variable should get a self-explanatory name so the catalog composition reads clearly. Behaviour must not change.

The factory that builds the `CompositeDriverCatalog` resolves `WindowsUpdateDriverCatalog` from the service provider. It stores the result in `wur`, then passes it third in the `IDriverCatalog` array, after `LocalDriverCatalog` and `cloud` and before `msCatalog`. Reading that array, `wur` says nothing about which source it is. That matters here because the order of sources in the composite probably affects lookup priority, so each entry should be obvious at a glance.

I'll rename it to `windowsUpdate`, which matches the style of `cloud` and `msCatalog`, and update its single use in the array. I considered inlining the `GetRequiredService` call the way `LocalDriverCatalog` is, but a named local keeps that long line readable. The array order and contents stay exactly the same. The variable is local to this lambda, so nothing else has to change. A build is enough to verify; a test, if wanted, would only confirm the composite still holds the four sources in the same order.